In Monthly Planning, under WF Items, Reset Qty goes wrong when a plan holds the same item for the same work front in more than one composition row, for example Default and Manual. Each row should receive a share of the work front's quantity, rounded to 2 decimals, so that the rows add up to the work front's quantity. If they don't, the plan overstates or misstates the quantity to be done.

The data this case rests on is known. ItemQuantitys.xGetQtyWF9 gives the work front's quantity for an item and resource. MoPlanWFItems.xResetQty resets a plan's rows from it. MoPlanWFItems.xGetQty with "All" sums the plan's rows for that item and work front. When one item sits in two composition rows, both rows probably get the full quantity today, so the sum comes out at double. The fix is in xResetQty: count the rows per plan, item and work front, then give each row the quantity divided by that count and rounded to 2 decimals. Rounding means the rows may miss the total by a cent. I accept that rather than pushing the remainder onto one row.

The test adds two rows for item 111101101 on work front 101107101 in plan 101199, one "Default" and one "Manual", then calls xResetQty. It asserts that the summed quantity equals 2 × Math.Round(xQty/2, 2). It also checks that xQty is positive, so the case actually exercises a split. The finally block deletes the plan so the test leaves nothing behind.